Tidy up two spots in the WebCopy client's main form. The code works, but it has needless temporary variables: one in the close-confirmation check and one in the command-line project handling. The aim is shorter, clearer code that behaves exactly as it does now.

ConfirmCloseFile stores the result of !this._isBusy && base.ConfirmCloseFile() in a local and then returns it. In the command-line path, a local named project is declared, set to this._project, and passed to CommandLineSettingsApplier.ApplyProjectOptions along with this._commandLine. Neither local does anything. The first could serve as a debugging hook, but a plain return of the expression reads better. The second suggests that some other project might be passed, which is never the case.

I'll return the expression directly and pass this._project straight to ApplyProjectOptions. The short-circuit evaluation has to stay as it is, so that base.ConfirmCloseFile is never called while a crawl is busy. The comment about closing during a crawl stays. The comment about Analyze taking precedence over Download also stays, since the order there doesn't change. A test should confirm that closing is refused while _isBusy is true, without prompting, and that command-line options are still applied to the current project.